During play, if the small diamond shop has been opened and closed and the player then buys coins through the small money shop, the purchase can be handled more than once. The level's money should go up by the bought amount exactly once. A shop window that is closed should ignore purchase answers, so earlier visits to another shop never change the result.

In MDUIControlSmallShop, OnBuyProduct calls DoBuyFinish whenever the identifier is non-empty and the purchase succeeded. It never checks whether this window is the one the player is using. Both small shops, the money one and the diamond one, probably receive the same purchase answer. A window that was shown earlier and then closed would still act on it, and the coin purchase would be credited again. The current shop test hides this. It buys coins in the money shop before the diamond shop is ever opened, so only one window has taken part by the time the answer arrives.

The narrowest fix is to also require gameObject.activeSelf in OnBuyProduct. Only the open window finishes the purchase, and failures still leave the panel open as before. I could instead unsubscribe on close and subscribe again on open, but that touches more code and needs the open and close paths to stay matched. The activeSelf check reads at a glance. One edge case: if an answer arrives after the window has closed, it is now ignored. That seems right for a panel the player has left.

In the test, I open the diamond shop through OnStrategyFire and close it first. Then I buy item_Coin80000 in the money shop and assert the level's money is exactly 80000, so a second credit fails the test.